Nothing verifies what the roll button on the challenge menu does. With only the first track open, tapping it should show that track's name and replace the "random" mode placeholder with a real mode. Without coverage, a regression could leave the roll picking a locked track, or showing no mode, unnoticed.

The challenge panel, comp_menuChallenge, opens when KartOptions.launchchallenge is set. Its "btn" widget rolls a track and a mode and writes them into the "trackname" and "modelname" SpriteTexts. Which tracks it can pick probably depends on TotalClearedMission and on the mission definitions, so a test has to load MissionDefinition through MissionAssetDefinitionManager first. I'll write it in the same style as the other tests here: reset EngineLoop, spawn the prefab with MENUScript.playPrefab, step once, then tap.

Setting TotalClearedMission to 0 leaves only one legal track. That makes the track outcome deterministic even though the roll is random, so I can assert an exact name, TextManager.getValue(2, 0, "Name"). The mode is still random, so I won't pin a specific value. I'll only assert that "modelname" no longer holds the MENU_CHALLENGE_RADOM placeholder text, which proves a mode was actually chosen.